Across the UI test suites, entering a value into a text box that validates on leave is written out by hand every time: select the box, set its Text, then fire the leave. The same three lines recur dozens of times in the voucher, branch voucher, PDC and purchase tests. That is noisy and easy to get wrong, for example by forgetting the select. Tests should be able to say "type this into that field and leave it" in one step. The leave result should stay available to callers that assert on it.

Today every test that drives a lookup field such as TxtCode, Txtvou, TxtBc, TxtBank, txtSupCode, TxtGrn or TxtPc repeats the same sequence. It calls Select on the control, assigns Text, then calls the shared Leave helper. In this branch voucher file that covers BRRctvouXgrid's code and voucher number, PDCIn's code, and PDCReal's bank and branch fields. Elsewhere, as in the payment and purchase voucher tests, callers wrap Leave in Assert.True or Assert.False, so whatever Leave returns is meaningful and must survive.

I want a small helper, TypeIn(control, text), next to Leave. It does the select, the assignment and the leave, and returns Leave's result unchanged. Then Assert.False(TypeIn(f.TxtCode, "S001")) reads the same as before, and callers that ignore the result just drop it. I keep Select inside the helper rather than only setting Text. That order matters: the forms probably run focus-dependent handlers, and the existing tests always select first. Leaving the Txtvou.Select() calls that only read the voucher number untouched is deliberate. Those are not typing, so they stay as they are. Fields set without a leave, like TxtBc in the first receipt test or txtBranch in GRNCancel, also stay plain assignments. I don't want to change when validation fires there.

This is a mechanical rewrite across several test classes, so behaviour must not move. Each replaced triple has to keep its original order relative to the surrounding steps. That includes the two back-to-back fields in the PDC realisation test, bank before branch. Where a voucher number is re-entered to reload a saved voucher, the follow-up asserts on SpDt or the grid still check the reload. No new test is needed. The existing suites exercising these forms, with their True/False asserts on the leave result, are the check that TypeIn matches the old sequence exactly.